The Modbus settings page has no way to get at the Modbus server register map from the loaded configuration. It only offers a hard-coded sample module list that is never rebuilt. The page should bind to the real server map, and that map should follow whatever configuration is currently loaded.

Right now this settings model view passes FLByteCode0 through from the model and builds an ObservableCollection of ModuleModbusInputOutput entries in the constructor. That list is sample data. The comment above the ParseConfigComplete subscription says so: on load only the notification is raised, and the register map is never rebuilt from the configuration. So the page has nothing tied to the real Modbus server configuration.

The smallest fix is a read-only ModbusSvr0 property that forwards to model.ModbusSvr0, following the FLByteCode0 pattern. I won't rebuild the sample list from the configuration. Because the getter reads the model every time, it picks up the new section after a reparse, as long as Model_ParseConfigComplete raises a change notification for it. I still need to check that handler, and that model.ModbusSvr0 can't be null before the first parse. I'll reword the comment to say the page's map is ModbusSvr0 and the sample list stays static. A test should load one configuration, then another, and check that ModbusSvr0 reflects the second and that a property-changed event fires.